The test flow helpers take a state for every stage except the head-of-household form fields, which always pick Kent as the county. Kent is only valid for Michigan, so any test that walks the flow for another state, such as Alabama reaching the Documents page, fails at the county picker. Filling the head-of-household form should pick a county that belongs to the chosen state, so that non-Michigan tests can run the whole flow.

Landing, HeadHouse, HouseInfo, Needs and Documents each take a state that defaults to "Michigan" and pass it along the chain. HeadHouseFilled is the exception. It is a static readonly array whose last step is "pick County Kent", so HouseInfo(state) spreads it in unchanged. For Alabama the landing page picks Alabama but the county step still asks for Kent, which probably is not in Alabama's county list, and the script stalls before it reaches Documents. A new document test starts the app with Documents("Alabama") and expects to land on that page.

I will make HeadHouseFilled a method that takes a state, defaulting to "Michigan" like the others, and looks the county up in a small dictionary: Alabama to Jefferson, Michigan to Kent, South Carolina to Charleston, West Virginia to Cabell. Building the county name some other way won't work, because there is no general rule that maps a state to one of its counties, so a lookup table is the simplest choice. A state missing from the table throws KeyNotFoundException, which is a clear failure for a test helper. The dictionary needs System.Collections.Generic. HouseInfo now passes its state through, and every caller that spread HeadHouseFilled as a field has to call it as a method. The help test, for example, uses Flow.HeadHouseFilled(). Michigan runs still pick Kent. The Alabama documents test checks that the fix works.